In the select-app dialog, the two tabs (installed apps and stand-alone apps) can end up without their icons, especially under Mono. Each tab's icon should always appear once its list has loaded, whichever of the two lists finishes loading first.

Right now the tab control's ImageList is assigned to tabImageList late, inside the stand-alone app loading path, after tabPageStdAloneApp.ImageKey is set and right after the Dock change. Each tab's ImageKey is set when its own model finishes loading, and the two can finish in either order. If the installed-apps tab finishes first, its ImageKey is set while the control has no image list yet. Mono's TabPage.ImageKey appears to need the image list to exist already, so that key probably fails to resolve and no icon shows. Even on the stand-alone path, the key is set before the list is assigned.

I'll move the assignment into the constructor, right after InitializeComponent, before either loader can touch ImageKey, and add a comment explaining the ordering. That is simpler and less fragile than reassigning the list in both loaders. If tabImageList is only filled later, the keys should still resolve as long as the same list instance is used, but I'll confirm that. A test should finish the two loads in both orders and check that both tabs show their icon.